Clean up redundant casts and unused leftovers in the Android views so that compiler and IDE warnings go away and the code reads more clearly. Behaviour must stay exactly the same. This is especially important in the camera capture callback, where the AE state checks drive photo capture.

In the camera capture callback, the AE state handling reads CaptureResult.ControlAeState into an Integer. When the state is missing, or its value equals Converged, the callback sets mState to mStateCaptured and calls CaptureStillPicture. In the precapture branch it moves on when the state is Precapture or FlashRequired. Where the state is compared against Converged or Precapture, IntValue() is wrapped in an (int) cast. That cast does nothing, because IntValue() already returns an int. The FlashRequired comparison right next to it has no cast, so the code is inconsistent. I'm dropping the cast rather than adding it to the other comparison. The enum side still needs its (int) cast, since that one converts ControlAEState.

None of the conditions change, so the missing-state case and all comparisons behave as before. The same cleanup goes elsewhere. In the start view there is an unused logo lookup. The FAQ view casts its view model to DorrerioBaseWebViewModel before reading Url; that cast probably isn't needed if the typed ViewModel already exposes Url, and this still needs a check. The unit converter casts its lists to IList, and once those casts go, its System.Collections.Generic using can go too. The code should still compile, and the capture state transitions should behave exactly as before.